Both `Texture.UpdateRegion` overloads copy their `pixelData` argument into a local `data` variable for no clear reason and then use only that copy. The extra name makes the methods harder to read and suggests a deliberate copy or snapshot that is not actually happening. I'd like both overloads to work directly on the argument they are given, with no change in behaviour: the same bounds checks, Canvas sync or refusal, and upload.

Both overloads check `destRect` against the texture bounds and then declare `var data = pixelData`. They use `data` everywhere after that. In the Canvas overload, `data.SetPixelData(canvas, destRect.Location)` runs when `canvas` is non-null, and `data` is what `GL.TexSubImage2D` receives. In the raw-byte overload, `data` is passed to `GL.TexSubImage2D` together with `width` and `height`, after the guard that refuses the call while a Canvas exists. Nothing reassigns `data` or uses it in any other way, so it is only a second name for the parameter.

I plan to delete the local and use `pixelData` at each of those sites. There is one thing I need to confirm before calling this purely cosmetic. If `pixelData` were a value type in the Canvas overload, `data` would be a copy. `SetPixelData` would then act on that copy, and a mutating call could behave differently once it runs on the parameter. The parameter is probably a reference type, but I still need to look at its declaration. The raw-byte overload only forwards the value, so there the edit is a pure rename. Keeping an explicit copy would be the other option, but the surrounding comments describe syncing the kept Canvas with the uploaded pixels, not protecting the caller's buffer. So there is nothing for a copy to preserve.

Nothing else in these methods needs to move. The bounds messages, the null-canvas branch, the bind, the optional `GenerateMipmap` and the try block all stay as they are. Existing tests should pin this down. With a Canvas present, an update should leave both the Canvas and the GPU texture holding the new pixels. The raw-byte overload should still be refused while a Canvas exists. An out-of-bounds `destRect` should still throw `ArgumentException`.